Some names in the cutscene code say the wrong thing. In GetCurrentState the value returned by the Lua state query is named as if it were a time, though it is a play-state code. The cutscene creation path also uses cramped names like lcutscene and lu. Rename them so the code reads honestly, with no change in behavior.

GetCurrentState calls the Lua GetCutsceneState function and stores the first result in a variable called time. It then turns that into an int and maps 1 to Play and 2 to Pause; anything else, nil included, counts as Stop. The comment beside it already talks about state codes, so the name time misleads anyone reading the mapping. I'll rename it to state and leave the conversion and the null check exactly as they are. In the factory method, the new GameObject becomes go, and the fetched LuaCutscene component becomes cutscene. The GameObject is still built with the component type, so OnEnable still runs before Title is read for the dictionary key.

This is a pure rename. Nothing about control flow, casts or dictionary use changes, and all these variables are local, so no callers are affected. The rename of AddTask's load type to a named enum value in another file is part of the same readability cleanup. A test only needs to confirm that the state mapping (1, 2, nil and others) and cutscene registration by Title behave as before.